In the CMake project's Solution Explorer settings grid, every option is tagged twice: once with a System.ComponentModel category and once with a two-argument attribute meant to give its friendly name and help text. That second attribute is spelled CategoryAttribute, which collides with the framework's own category attribute. As a result, it is unclear which attribute the compiler and the property grid actually pick up. Every option, such as "Group Sources By Types" or "Reload Project Automatically", should show its readable name and description under its proper category. The target node and project item pages should behave the same way.

Each property of SolutionExplorerPropertyWrapper carries System.ComponentModel.Category, which sets the group ("Sorting/Grouping", "Up-to-date Checks", "Usability"). It also carries a second attribute written as CategoryAttribute with two strings: a display name and a longer description. The framework's CategoryAttribute takes a single category string, so a two-argument CategoryAttribute has to resolve to some project-level attribute. Having the same simple name as the framework type in the same declaration is at best confusing. At worst it is an ambiguity the compiler rejects, or it binds to the wrong type depending on which namespaces are imported.

The project's attribute for a display name plus a description is, as far as I can tell, the one named FormattingException. The name is unclear for what it does, but it is the type the rest of the codebase should point at for this role. So I plan to retarget every name/description attribute on the wrapper to FormattingException. The System.ComponentModel.Category grouping stays exactly as it is, and every name and description string stays word for word. The visible text should not move. Only the attribute that carries it changes.

I considered a smaller fix: fully qualify or alias whichever CategoryAttribute was intended and leave the name alone. That keeps the misleading spelling next to System.ComponentModel.Category on every line, and the next person to add a setting would copy the confusing form. Referring to the distinct type directly removes the clash instead of working around it.

The same pattern appears elsewhere and needs the same treatment, or the pages will disagree with each other:
- CMakeTargetNode uses the two-argument CategoryAttribute on DebuggedApplication, DebugArguments, WorkingDirectory, HeaderDiscoveryMode and the header-directory and alternate-build-name properties.
- CMakeProjectItem uses Category("Code Model API", null) on UsedAPI. That one passes null as the description, so I have to keep it passing null and check that FormattingException accepts a null description without trouble.

I will also search the project for any other two-argument Category usages so none are left behind.

A few edge cases need care:
- The wrapper properties are a mix of bools and the CMakeBuildSubsystemSettings.RedundantTargetHideMode enum. The attribute swap should not affect how the grid edits either kind, but the enum row deserves a glance.
- Getters and setters still forward to _Settings exactly as before, so persistence is untouched.
- Some descriptions contain apostrophes and parentheses. They stay as ordinary string literals, with nothing to escape.

For a test, I would reflect over SolutionExplorerPropertyWrapper's public properties and assert two things for each:
- It still has System.ComponentModel.CategoryAttribute with the expected group.
- It has FormattingException carrying the expected display name, for example "Group Sources By Types" for GroupSourcesByTypes and "Build all Targets in a Target's subdirectory" for BuildAllTargetsInSubdir, plus a non-empty description.

A similar check on the target node's properties, and on UsedAPI with its null description, would pin down the other two pages. Beyond that, opening the settings in the property grid should show the friendly names grouped under the three categories rather than raw property identifiers.